ZoomView in CADLocation computes the min and max corners from two points through single-use temporaries, x and y, which makes a simple min/max harder to read. I want the min/max expressions to use the points directly. Zoom results must stay identical for any pair of corners.

Right now ZoomView copies pt1.X and pt1.Y into x and y. Their only use is as the fallback branch of the x1 and y1 ternaries. x2 and y2 read pt1 and pt2 directly, so the four lines look inconsistent even though they compute the same thing. Writing pt1.X and pt1.Y in place of x and y makes all four expressions symmetric. Behavior does not change: when pt1.X equals pt2.X, x1 still takes pt1.X, and likewise for Y. I could call Math.Min and Math.Max instead, but keeping the ternaries keeps this a pure inlining with no change in how ties resolve.

p1 is still built from the maxima and p2 from the minima, and the view setup that follows stays as it is. The same kind of cleanup is going into the GetPoint helpers and the block-collection code, which also drop unused or single-use locals. A test should pass reversed corners, identical coordinates and mixed orderings, and confirm that p1 and p2 come out as the max and min corners.